Property's XML output is unreliable. After the first ToString call, every later call returns the same text, even if the properties have changed since. Values with characters such as &, < or > (a property name like "Smith & Sons", or a logo URL with a query string) produce malformed XML. Also, when a DataRow has an Address column, the address lands in PropertyName and StreetAddress is left alone. Each ToString call should reflect the current values, every text value should come out as well-formed XML content, and an Address column should populate StreetAddress.

Right now ToString assigns the result of the token replacement back into the _xml field. After the first call the bracketed tokens such as [PROPERTYID] and [PAYMENTFIELDS] are gone from the template. Every later call finds nothing to replace and returns the first rendering, whatever the properties hold now. The doc comment even describes this. Any caller that builds a Property, renders it, changes a field and renders again gets stale output.

The fix for that is to leave _xml alone as the template. I'll render into a local string each time, substitute the top-level tokens there, then put the built-up payment field fragments into that local and return it. The per-field loop already takes a fresh copy of paymentfieldxml for each field, so it only needs the same treatment for its values.

The second problem is that values go in raw. A name containing an ampersand or an angle bracket makes the document unparseable on the receiving side. I could rebuild the whole thing with an XML writer or an XElement tree, which escapes automatically. But that rewrites the template, the payment field loop and the token scheme, which is more than this needs. Wrapping each string value in SecurityElement.Escape keeps the existing Replace chain and adds only one namespace import. I'll apply it to every string property and to every PaymentField member. UnitCount and FreqID are numeric and rendered through ToString, so they don't need it. The doc comment on _xml has to change, since it currently says values are inserted with no escaping. The ToString summary also needs rewriting to match the fresh-copy behaviour.

On nulls: the existing comment warns that a null string property is a problem for Replace. SecurityElement.Escape returns null for null input, so escaping doesn't change what happens with an unset field. Whatever Replace does with a null replacement today, it still does. I'll leave that comment in place and not try to settle null handling here. Escaping a value that already contains entity text, like "&amp;", will double-escape it. That is the right result for literal text, but callers that pre-escape would now see a change. That is probably rare, and it still needs a look.

In the DataRow constructor, the block that checks for an Address column writes into PropertyName. That is clearly a mix-up, since the column is an address. It should write StreetAddress instead. Because it runs after the StreetAddress column is read, an Address column still wins when both are present, and the comment above it should say so. PropertyName will then come only from its own column. Other callers that relied on the old overwrite probably don't exist, but it is worth a search.

Tests should pin down four things. First, calling ToString twice with a property changed in between gives different output, and the second rendering has the new value. Second, a PropertyName or LogoUrl containing &, < and > renders as &amp;, &lt; and &gt;, and the result parses as XML. Third, a payment field bank name with an ampersand is escaped the same way, and with no payment fields the PaymentFields element is still present and empty. Fourth, a DataRow with both StreetAddress and Address columns yields StreetAddress from Address and leaves PropertyName untouched.